FileIO quietly swallows read, write and close failures, and reads past the end of the stream as if they had worked. A truncated or unreadable save then loads as garbage, and a failed save looks like it succeeded. Callers need to see these failures so they can reject the data.

Right now every try block in FileIO catches the exception and does nothing. That covers close, readBool, writeBool, readInt and writeInt. readBool and readInt also ignore the count that sr.Read returns. When the stream ends early, the buffer keeps its zeroed chars and the method returns false or 0 as though that were real data. A short file and a failed write both pass unnoticed. The fix is to rethrow in each catch. The reads should also check the returned count against what they asked for (1 or 4 chars) and throw EndOfStreamException when it comes up short. Since EndOfStreamException derives from IOException, the existing catch rethrows it.

Rethrowing is better than returning a status flag because readBool and readInt already use their return values. The open/load paths in the related classes catch exceptions and return false, so failures probably reach callers cleanly there. One thing still needs a look: the counterparts close hFile before returning or rethrowing, so no handle stays locked. I should check whether callers of FileIO also close before propagating. Tests should cover three things: a short file is rejected and its handle released, an unwritable target makes close throw, and a disposed stream is not treated as text.